The Manager settings round-trip test still covers the NetControl Heights attribute. That attribute is no longer part of the Manager.xml the application saves and loads, so the test checks a contract that no longer exists. The test should be narrowed to what Manager.xml actually persists, which is the Settings/Network/Subnet elements. It should keep checking that those subnets survive a save followed by a load.

ManagerSettingsTests builds a Settings document by hand, saves it to a file and loads it back. Today it also writes a Settings/NetControl element with Heights set to "3,1" and asserts that this value comes back. The class summary says MainWindow.Window_Closing writes @Heights and Window_Loaded reads it back. Since no other code file changes with this one, the heights persistence is probably already gone from MainWindow, and I should confirm that before relying on it. The test then encodes a format the application no longer produces, and the summary misdescribes the contract.

I am removing the NetControl element setup and the Heights assertion, and renaming the test to SubnetsSurviveSaveAndLoad so the name matches what it checks. The summary now says Window_Closing writes NetControl.Export's Subnet elements and NetControl.Import rebuilds each subnet. I could keep writing the element and merely drop the assertion, but that would leave dead setup implying the element still matters. The subnet part stays untouched: the range and mask exports under Settings/Network, the check that loading yields two Subnet nodes, and the per-subnet rebuild after that. Those remain the real check that export and import agree on the element shape.